The daily login bonus should roll over at 05:00 UTC, but it currently rolls over at a different hour. Players who log in shortly before and after 05:00 are treated as logging in on the same day, so they miss their next-day streak bonus.

`daysFromLastLogin` is meant to count calendar days, shifted so that each day starts at 05:00. It truncates both timestamps with `ToYearMonthDay` and takes the difference. Today the code adds the five-hour offset, which moves the day boundary back to 19:00 instead of 05:00. The code then disagrees with its own comment. With the offset added, 23:00 and 06:00 the next day both become the same shifted date and give 0, not 1. The shift has to go the other way: subtract the offset from both `now` and `lastUpdatedAt` before truncating. That keeps the existing calendar-difference approach and avoids switching to elapsed hours, which the comment rules out.

A test should fix the boundary relative to the last 05:00 UTC roll-over. A login exactly at the roll-over is the same day, so no bonus and `lastUpdatedAt` is unchanged. A login one minute before it counts as the next day, so the streak grows. A login 1441 minutes before it is a two-day gap, so the streak resets and the absence bonus applies. It is probably also worth checking that the absence and cumulative dialogs still chain correctly.